The view panels are full of redundant casts: "as GameObject" after Instantiate on a GameObject prefab, and "as ZZGUIModifierScrollList" on scroll-list lookups that probably already return that type. These add noise and likely IDE or compiler warnings. Remove them everywhere with no change in behaviour.

In this panel, the stage reward list fetches scrollLists["ScrollableArea"] and casts it with "as ZZGUIModifierScrollList". It also clones each item with Instantiate(obj) as GameObject. Elsewhere in this method, scrollLists["ScrollableArea"].AddItem is called with no cast, so the dictionary's value type probably already exposes AddItem and is ZZGUIModifierScrollList. That makes the "as" a no-op, though I still need to check the dictionary's declared type. The Instantiate calls pass GameObject prefabs, so Unity's generic Instantiate<T> overload returns a GameObject and the cast does nothing. This assumes obj is typed as GameObject, which I should confirm.

I'd rather drop the casts than replace them with hard casts, since neither can fail at runtime. The one behavioural point is that "as" hid a possible null from a bad type. That case can't occur once the static types match. The same cleanup applies to the ranking, friend, gift, quest and blitz panels. I'll check that everything compiles and that the scroll lists still fill the same way.